This file no longer builds: it imports namespaces (SqlDBConn, System.Enum.Extensions, System.ChangeLanguage) that the solution does not provide. Separately, the system-log write uses "insert syslog" without INTO, which is non-standard SQL and probably fails on some databases. The file should build and log entries should be written reliably.

Right now the file opens with using directives for SqlDBConn, System.Enum.Extensions and System.ChangeLanguage. The compiler rejects them because no assembly in the solution defines those namespaces. The helpers this form relies on now sit under Eisk.Helpers, which is already imported, or under INVLite itself, so I can drop those three directives. I should not point them at new names. I still need to check whether anything in this file calls the language switcher. That now lives in System.Windows.Forms.ChangeLanguage, and if anything here uses it, it needs that import or a qualified name.

The syslog statement builds "insert syslog (...) values ({0},...,{8});". SQL Server treats INTO as optional, but standard SQL and several other engines require it. Writing "insert into syslog" works everywhere and changes nothing else. The column list, the nine placeholders and the parameter array all stay the same. A test should confirm the project builds and that one log call inserts exactly one syslog row with the date, time and login fields filled in.